The traffic tests build their scene objects (track pieces, street nodes, end points, axles) by spelling out the same steps every time: create a GameObject, set its parent, set its position. The repetition adds noise and invites the copies to drift apart. The same kind of duplication is being trimmed across the other test classes. These helpers should read as one clear step each, and the objects they build should stay the same.

Piece, Street, StreetEnd and Axle each spend three lines on creating a named GameObject, parenting it and placing it at a world position, and only then add the component they care about. The rest of the test suite is being tidied the same way: repeated Find casts, a local Holder lookup and the accept/next-day/arrive sequence are folded into shared calls. So I want these four to go through a shared factory too. Host.Make.Object(name, parent, position) probably already exists for this. I still need to check that it sets the parent before the position, and that the position is world space. Otherwise the axles under a waggon at a nonzero z would shift, and every Piece's start point would move.

With that, Street, StreetEnd and Axle become single expressions that chain AddComponent. Piece still sets rotation from the heading on the returned object's transform, and sets length, angle and speed afterwards. I'll leave those lines as they are, since the factory only takes name, parent and position. Names stay "Piece", "Node", "End" and "Axle", so nothing that looks objects up by name breaks. No new test is needed. The existing traffic tests should pass unchanged, which confirms the objects end up where they were before.